A few helper methods in SaveLoadHandler store a value in a throwaway local just to return it on the next line. In SerializeObject the local is even set to null first. This adds noise to the save/load code. I want these helpers written more directly, with the save and load behaviour left exactly as it is.

UTF8ByteArrayToString builds a string from the bytes, puts it in constructedString and returns that. StringToUTF8ByteArray does the same thing with byteArray. SerializeObject declares XmlizedString as null, writes the UserData XML into a MemoryStream through an XmlTextWriter, reassigns memoryStream from the writer's BaseStream, converts the bytes, stores the result in XmlizedString and returns it. None of these locals is read anywhere else, so each one can become a direct return of the expression. The same pattern appears in PumpkinAttackEvent.GetPos, which is being tidied the same way.

I'm only inlining the return values. Other things are tempting: the memoryStream reassignment, the writer and stream that are never disposed, a new UTF8Encoding on every call, and SerializeObject taking object but serializing typeof(UserData). Changing any of those could alter behaviour, so they belong in separate work. The UTF8Encoding settings, the serializer and the writer stay as they are, so the output should be identical. A test should round-trip a UserData through serialize and deserialize and check that the XML string and the loaded data match what the current code produces.